The door-opening and door-closing methods in LotusLevel copy LeftDoor and RightDoor into throwaway locals like gameObject and gameObject2 before handing them to iTween. This adds noise and makes the methods harder to read. The same pattern shows up in other scripts across the project. I want these redundant temporaries gone so the tween calls read directly. Door movement, easing and timing must stay exactly as they are.

Right now OpenDoors and CloseDoors each assign LeftDoor to a local gameObject and RightDoor to gameObject2. They build a Hashtable of x, easetype and time, then pass the local to iTween.MoveTo. The locals are read once and never changed, so they add nothing. LeftDoor and RightDoor are probably plain fields on this MonoBehaviour, with no property getter whose side effects would matter if it ran later. That is worth a quick check. The fix is to pass LeftDoor and RightDoor straight to iTween.MoveTo. I'm keeping the hashtable construction as it is, so the behavior stays easy to confirm. The values stay the same: 150 and -150 with easeOutSine over 4 for opening, and 0 with easeOutBounce over 5 for closing.

One ordering detail: each local was captured before its hashtable was built, and the field is now read at the MoveTo call. Nothing in between touches the doors, so this makes no difference. The same cleanup applies elsewhere, in camera, level, UI and settings scripts, and each spot needs the same check that the value isn't changed between capture and use. A test only needs to confirm that both doors still tween to the same targets with the same easing and duration.